The editing commands do not agree on what counts as "design mode". Each checks the view model's current editor mode against a different name: Edit, Editing, WebDesign, Mode_Design, DesignMode or AllItemsMode. Whether a command is enabled therefore depends on which spelling it happens to use. All editing commands should treat one design mode the same way. The web view's run-mode visibility and visual-state logic must keep behaving exactly as it does now.

Every command's CanExecuteInternal returns false unless App.ViewModel.CurrentEditorMode equals its own chosen mode value, and those values differ from command to command. I'm moving them all onto one design value, EditorModes.Design. The complication is that an EditorModes type probably exists both in Valrotia.DataHubWebView and in Valrotia.DataHubWebView.Controls. In command files that import both namespaces, the bare name becomes ambiguous. I'm adding a using alias there that points at Valrotia.DataHubWebView.EditorModes, so the app-level enum is the one meant.

This control file sits inside namespace Valrotia.DataHubWebView, so an unqualified EditorModes binds to the enclosing namespace's type. m_HostingApplication.EditorMode is probably the Controls enum, though that still needs a look. Rather than rely on resolution rules, I'm writing Controls.EditorModes.Run in the three places that hide the container, choose the RunMode visual state and pick the animation setting. Behaviour there must not change. A test should confirm the container collapses only in run mode, and only for design-time-only or hidden elements. It should also check that each command is enabled only in the single design mode. While touching the setters, I'm switching the OnPropertyChanged lambdas to nameof.